The WebServer partial class does not build cleanly. Members such as the GSX timeout-health constant and the GSX fuel job fields are declared in more than one part. Many files also carry stale SimConnect and other using directives. I want a clean compile with each member declared once, so the web server can be built and changed safely.

WebServer is split across several partial files. Right now this part, and at least two others, each declare DefaultGsxTimeoutHealthSeconds. Another part declares _gsxFuelJobLock and _gsxFuelJob a second time, so the compiler reports duplicate members. The BackgroundSync field is built with a parameterless new(), while the coordinator probably now expects its prepare-preset and state-changed callbacks. I will pass PrepareBackgroundPresetAsync and OnBackgroundSyncStateChangedAsync when the field is built, so the coordinator never runs without them. I still need to check that those two methods exist as static methods with matching signatures.

I will drop the constant here and not move it. Whether any remaining use still needs a single declaration somewhere else needs a look. I will also remove the unused Microsoft.FlightSimulator.SimConnect using. The nullable _gsxFuelJob declaration is the one to keep. The real check is a full build with no duplicate-member errors.